The guild siege attack-member panel never shows which members of my guild take part in the current attack match or how many of them still have an attack left. It also does not refresh when new play logs or tower logs arrive. It should show the attackers, a remaining/total count, and an empty message when nobody is listed.

Right now GuildSiegeAttackMember has the empty-message helper but nothing that fills its list. The data lives in GuildWarMgr.Instance.curGWarInfo.attackInfo.attackPlayerDic. I'll rebuild _attackInfoList from that dictionary's values every time rather than patching it in place, because the dictionary is the source of truth and can change when a play log comes in. The remaining count is the number of entries whose hasAttackChance is true. The attackCount label shows "remaining/total". The scrollContent gets the new item count, and SetEmptyMsg gets the list size. Every UI reference is null-checked, the same way the sibling windows do it.

The sibling siege windows react to the OnUpdatedPlayLogList and OnReceivedBeforeMatchGuildTowerLog messages, so I'll hook both of those to the same Init. That keeps refresh in a single path. A test should check the count when every attacker has used their chance (0/N), check the empty dictionary (empty message, 0/0), and check that the list refreshes after a play-log update.